Several UI scripts carry misspelled identifiers that make the code harder to read and search. Examples are a drag-delta field named "crr…" instead of "curr…", an items array spelled "itmes", a "defualt" scale field, a "TestScaleAnim" class that actually animates text, and sound calls named "PlayerWin/LoseMusic". I want these names corrected consistently across the UI code. Behaviour must stay exactly the same; this is purely a readability and maintainability cleanup.

In this map-scroll script, the private field crrTouchDelta holds the current drag velocity. OnDown zeroes it, OnMove sets it from BTools.Self.GetDragDelta() scaled by dragSpeed, and the update loop decays it by 20% of its value per frame when not touching, snapping it to zero below 0.01 magnitude. Each map button's x is then passed through BScroll.ScrollUpdate using its x component. The name is just a typo for "current", and it breaks the "curr" convention used elsewhere, such as CurrMapIndex and the currTextScaleAnim counter this cleanup introduces. So I rename it to currTouchDelta everywhere it appears. The field is private, so nothing outside this class can reference it, and no serialized data depends on it. Renaming it cannot affect Unity inspector values either.

The same pass fixes itmes, defualtScale, TestScaleAnim and currTestScaleAnim in the other UI classes. Those are private too, apart from the SoundManager methods PlayerWinMusic and PlayerLoseMusic. Those are called by name, so every caller has to move to PlayWinMusic and PlayLoseMusic together, and I still need to search the whole project for other callers. I am not doing a broader refactor such as extracting the deceleration constants, because the goal is purely naming. There is no logic to test. A successful compile plus a quick manual check is enough: drag-scroll with inertia on the map list, the forge star list slide-in, and the win/lose panel count-up with its sounds.